The line object's drawing code and its serialization constructor are full of casts that do nothing. Point coordinates and rectangle sizes are cast to int, GetInt32 results are cast to int, and GetBoolean results are cast to bool. This noise makes the clamping logic in the draw routine hard to read, and it makes analyzers and reviewers flag the file. I want these redundant casts gone, so the code reads plainly and says only what it means. Drawing, clamping and deserialization must behave exactly as they do today.

The draw routine clamps startPoint and endPoint into the bounds of r. A negative X or Y becomes 0, and a value past r.Width or r.Height becomes that edge. Each clamp builds a new Point, and every argument has an int cast: the literal 0, the other coordinate of the existing point, and r.Width or r.Height. Point.X and Point.Y are already int, and 0 is an int literal, so those casts do nothing. r.Width and r.Height are probably int too, because r is presumably a Rectangle and not a RectangleF. The program compiling without the cast will confirm that. If r turns out to be floating-point, the cast there is a real narrowing and has to stay.

The deserialization constructor has the same pattern. info.GetInt32 already returns int, so casting it into PenWidth is redundant. info.GetBoolean already returns bool, so the casts on Printthisobject and Islocked are redundant as well. The casts on info.GetValue must stay, because GetValue returns object and needs the cast to unbox into Point, Color, LineCap and DashStyle. I leave those alone, along with the serialization keys, including "Islocked4". Changing a key would break files that are already saved.

I considered rewriting the clamping more compactly, for example with Math.Max and Math.Min or by clamping each coordinate once. I chose not to, because that would change the structure and the order of the checks, and this task is only about noise. I keep each if-statement and its assignment exactly as they are and drop only the casts, which guarantees identical behaviour. Nothing outside this file needs to change. A test should cover two things. First, it should draw a line whose endpoints lie below zero and beyond r's width and height, and confirm they are clamped to the same values as before. Second, it should round-trip a line object through serialization and check that PenWidth, Printthisobject and Islocked come back unchanged.